The achievement save keys ("Normal Achievements", "Hard Achievements", "Very Hard Achievements", "Evil Achievements") and the starting value "0000000000" are typed out as raw strings wherever achievements are read or written. The main menu sets up and reads these keys, and the level-clear logic reads and writes them. Nothing ties these copies together, so a typo or a later rename in one place would quietly split saved progress across different keys. I want each key name and the default achievement string defined in one shared place and used everywhere, with no change to what is stored for existing players.

Right now the main menu's achievement setup checks each of the four difficulty keys with PlayerPrefs.HasKey. If one is missing it writes the literal "0000000000" for that key and sets initialisedMissingAchievements to true. A little further down it reads all four strings back into normalAchievementsAsBooleans, hardAchievementsAsBooleans and the rest. LevelClearEventManager has its own switches on GlobalVars.difficultySetting, one that reads the same keys and one that writes them back, and again each key is spelled out literally. The keys have to match exactly across these files, but only the spelling keeps them in sync. That is fragile, and a mismatch would not show up as an error, only as achievements that seem to vanish.

I plan to put the four key names and the starting value on GlobalVars. GlobalVars is already the shared static that both files use, for example for difficultySetting and its DifficultySetting enum, so it is the obvious home. A helper that maps a difficulty to its key would also work and would shrink the switches in LevelClearEventManager. But the main menu walks all four keys at once instead of going by the current difficulty, so plain constants fit both places with the least disruption. The starting value becomes a constant as well, so its length stays defined in one spot. Other code probably depends on that length, for example when counting achievements into achievementCount. I will probably look at how many achievement slots the game uses, to check whether that length should be tied to something.

The main edge case is compatibility. Players already have data saved under these exact names, so each constant has to keep the current text, including the spaces and capitals, for example "Very Hard Achievements". If the text changed, HasKey would return false, the code would reset to the starting value, and saved progress would appear to be lost. The starting value has to stay "0000000000" for the same reason: the per-character reading of the booleans expects that format. The logic stays the same: HasKey, then SetString, then the flag, then GetString. The existing handling of the flag that follows the key checks stays as it is.

Besides this file, the reads and writes in LevelClearEventManager switch to the same constants, and GlobalVars gains the definitions. I should also search the project for any other literal copies of these key strings. A useful test clears PlayerPrefs, runs the main menu setup, and checks that all four keys exist with the starting value. It should then store a non-default string under one key, run the level-clear write for that difficulty, and confirm the main menu reads the same value back. That pins down that every path uses the same key.